Excel imports that use B5 paper get the wrong page dimensions. The registry maps xlPaperB5 to A5's size of 148 × 210 mm instead of the real B5 size. Imported diagrams on B5 sheets are therefore laid out on a page that is too small, and B5 should map to its correct size.

The paper size registry maps each XlPaperSize value to a size built with MakeFromMm or MakeFromInch. The xlPaperB5 entry uses 148 by 210 mm, the same numbers as xlPaperA5 two lines above it, so it is almost certainly a copy-paste slip. Any worksheet whose PageSetup reports B5 ends up on an A5-sized page. This probably matters wherever this size drives layout or scaling during import.

The fix is a single value. Excel's B5 constant refers to JIS B5, which is 182 by 257 mm. ISO B5 is 176 by 250 and would be the wrong choice for this constant. The neighbouring B4 entry of 250 by 354 mm is not JIS B4 (257 by 364), so it probably deserves its own look, but I am leaving it as is here. A test should look up xlPaperB5 and check that it gives 182 × 257 mm and no longer equals the A5 entry.